Several names in the level HUD code are hard to read. The fuel gauge needle angle is stored under an unclear name, the camera-mode toggle uses throwaway names like a lone letter and an all-caps flag, and the touch text button helper has a placeholder-style name. A few related spots in the menu, car steering, save data and banner logic have the same problem. Rename these so each name says what it holds or does. Behaviour, on-screen layout and the saved-game format must not change. Clear names matter because the fuel and camera logic is already subtle and easy to misread.

In `LevelGui`, the fuel gauge keeps its current needle rotation in a private float called `FuelMutatoAlpha`. The name is unclear. It isn't an alpha or transparency value, it's an angle. Each frame the code computes `120.0f - CurrentFuel * (240.0f / MaxFuel)`, compares the result with the stored value, takes the delta into `fuelMinMaxRadius`, and passes the negated angle to `ShowGUIRotateBG`. The unlimited-fuel branch pins the stored value to the full-tank angle. I'm renaming the field to `FuelNeedleAngle` and the local `newFuelAlpha` to `newNeedleAngle`, so the existing comment about the 240-degree sweep reads naturally against the names.

The camera toggle has the same problem in a smaller space. `bT` holds whether the current mode is `CAMERA_MODE.LEFT`, and `B_PUSHED` holds what `ShowSimpleTogleButton` returns. The comment above them explains that a differing result means the button was tapped this frame. I'm calling them `bLeftCamera` and `bLeftCameraChosen`, so the inequality check reads as "the chosen state differs from the current one". The flip between LEFT and TOP_BACK stays exactly as it is.

The button helper `ShowTextButtonZZZMod` lives in `BaseGUIFunctions`. Its odd suffix hides what it is: a text button that reacts to touch or press input. I'm renaming it to `ShowTouchTextButton` in the base class and updating the three call sites here: unlimited fuel, back to level selector, and restart. The arguments stay untouched, including the rects and the `COLOR_YELLOR` constant. I'm leaving that constant alone to keep this pass focused. Every other subclass that calls the old name has to move too, or the build breaks. `MainMenu` and `GlobalMain` both derive from `BaseGUIFunctions`, so they still need a search. I prefer a straight rename over keeping the old name as a forwarding wrapper. A wrapper would leave the unclear name in use indefinitely, and the compiler will point out every missed caller anyway.

The same cleanup reaches a few neighbouring spots:
- the slider's `btnAleg` rect becomes `btnLayoutRect`;
- the `temp` objects in the MainMenu volume setters get descriptive names;
- the steering value `ST` in `CarControll` becomes `tiltSteer`, and its comment is updated to match;
- `mLastTapJoyCallState` becomes `mLastBannerState`, because it only tracks when the banner was last toggled;
- `GameData.bTiltSensitivity` becomes `bUseTiltSteering`, because it is a boolean switch, not a sensitivity.

In two places I'm also dropping a redundant explicit float cast where the expression is already float. That doesn't change the arithmetic.

The edge case that needs care is persistence. `GameData` writes and reads with `BinaryWriter`/`BinaryReader` in a fixed order, so renaming the field doesn't touch the byte layout. The write and read calls stay in the same positions. Whether `GameData` is serialised anywhere else by field name still needs a look. `FuelMutatoAlpha` is private and probably isn't serialised by Unity, so renaming it shouldn't lose any inspector or scene data. The public inspector-facing fields in `LevelGui`, such as `coinRingSound`, keep their names.

A test should pin down that nothing observable moves. The gauge should still read -120 at a full tank, 0 at half and 120 when empty for MaxFuel 100. Unlimited fuel should still hold the needle at the full-tank angle. Tapping the camera toggle should flip LEFT to TOP_BACK and back. The three renamed button call sites should still fire their handlers. Saving and reloading game data should round-trip the tilt flag and the surrounding values in order.